The data-count setting for the simulation follows the wrong checkbox. Ndf should come from TextBox29 when CheckBox7 is ticked, but CheckBox8 decides it today, in both branches. As a result, the user's choice between the two wave-count boxes is ignored or misapplied.

In both branches that set FrA and Fr5, the code computes Ndf as a number of waves times NoOfDataOfOneWave. The number of waves comes from TextBox29 when CheckBox8.Checked is true and from TextBox4 otherwise. The checkbox that pairs with TextBox29 is CheckBox7, so CheckBox8 is the wrong control. The same wrong test appears in both places, probably because one block was copied from the other. Toggling CheckBox7 therefore does nothing to Ndf, and toggling CheckBox8 switches the wave count when it should not.

The fix is to test CheckBox7 in both spots and leave the TextBox29/TextBox4 arithmetic as it is. I should search for any other reads of CheckBox8 around Ndf and check what CheckBox8 is really meant to control. A test should confirm that with CheckBox7 on, Ndf equals Val(TextBox29) × NoOfDataOfOneWave in both branches. It should also confirm that CheckBox8 no longer affects Ndf.